Several local variables have misleading names. In the password-change window, the value read from the LOGIN column is called `mdp` even though it holds the stored fingerprint, not the password itself. Rename it so readers don't misread what is compared, without changing behaviour.

In `FEN_ModifPasse`, the code reads the PERSONNE record and takes LOGIN, trimmed, or "" when it is DBNull. It stores that in `mdp`, then compares it with `Demarrage.EmpreinteMotDePasse` of the old password the user typed. Calling that value "mot de passe" suggests a plain password sits in the column, which invites someone to compare it with the raw input. Nothing is broken today. The problem is clarity, so I rename the local to `empreinteEnBase` and keep the expression as it is: same DBNull handling, same empty-value branch, same error message.

This is part of a wider naming cleanup. Elsewhere, `nA` becomes `idTel`, `identifiant` becomes `cleHexa`, and `semmaine`/`base_` become `hauteurLigne`/`milieuTitres`. Those go together but need no logic change. No new test is needed beyond checking that a correct old password is still accepted and a wrong one is still refused.